The entity classes in the master-data layer still implement the shared entity interfaces (IEntityWithID, IEntityWithFirmaID, IEntityWithCreateUpdateModify, IEntityWithUpdateCnt, IEntityWithBezeichnung123, IEntityWithRadixInaktivGesperrt) through the old Lib.Core namespace. The core library now provides them under JalraRo.Core, so these classes should use that namespace. Until they do, the entities no longer line up with the shared code that handles IDs, companies, audit fields and update counters.

The Servicemanagement RegisterDb implements six interfaces, each written with the full Lib.Core.BL.EntityFrameworkCore.Interfaces prefix on one long line. The same interface names now live under JalraRo.Core.BL.EntityFrameworkCore.Interfaces, and sibling entities are being moved over in the same sweep. These include the Sales RegisterDb, GarantieGruppenDb, HinweiseDb and PackStueckTypenDb, and a new BenutzerFirmenDb already imports JalraRo.Core. Only the namespace changes. The interface names and the set of interfaces stay the same, and so do the members such as ID and FirmaID.

I could add a using directive and shorten the names, as BenutzerFirmenDb does. I'll keep the fully qualified form instead. That keeps this edit a plain prefix swap that matches its siblings; the two classes named RegisterDb, one in Servicemanagement and one in Sales, are already kept apart by their namespaces whichever form is used. The remaining work is to find any other Lib.Core references in the project, probably in the DbContext configuration and services, and convert them too. A build that resolves every interface is the real check. A test could also confirm that RegisterDb is still recognised as implementing each of the six interfaces.